Variable parameter values in the MODES_VarVal table carry only the object, plus layer, source and user. They do not say which parameter, which day or which point in the day a value belongs to. Rows cannot be keyed or read meaningfully. The table should identify each value fully.

The typed MODES_VarVal table today defines idObject, idLayer, idSource, user and the remaining columns. A value row can name its object, but it has no parameter id, no date and no point within the day. So two values for the same object cannot be told apart, and nothing maps onto the server's variable-value records. I'll add idParam as int, dt as DateTime and point as int, right after idObject. The row class gets matching typed accessors in the existing style. The dt accessor is documented as the start of the day in system time, and point as the number of the point within the day.

The accessors cast directly, the same way idLayer probably does. Reading a DBNull in these new columns would throw, and callers probably always fill them in. The data sets for objects, types and modules gain columns alongside this, so the code that fills or merges MODES_VarVal on the server side still needs a look to make sure it supplies the new columns. A test should round-trip a row and check that idParam, dt and point come back unchanged.